Freeze, burn and thaw effects on a piece, and capture trails, can fail when their component was previously destroyed. The lookup treats the destroyed component as present, so no fresh one is created. A working component should always be used instead.

For Freeze, Burn and Thaw, the handler looks up the piece's ElementalStatus with GetComponent. If there is none, it falls back to AddComponent using the ?? operator, then calls Set. The problem is that ?? does a plain reference check and ignores Unity's overloaded equality on UnityEngine.Object. A component that has been destroyed but is still referenced compares equal to null under ==, yet ?? sees a non-null reference. In that case no new component is added and Set runs on a dead object, which probably throws or silently does nothing. The capture trail lookup elsewhere has the same pattern.

I am replacing ?? with an explicit == null check, which goes through Unity's operator, and adding the component only when that check passes. The Set arguments stay as they are. A test should destroy the ElementalStatus, fire Freeze, and confirm a live component receives the state.